The game-over screen is currently part of the game scene and only appears after the round timer runs out, so showing the "Final Karma" or "New High Score" outcome means playing out a whole round. It should be its own scene that shows the outcome from the saved last score and previous high score, with space starting a new game.

Today the game-over test sets `high_score` to 50, starts the "game" scene, forces `Score.score`, and plays 3000 frames before it reads the "High score" label. That ties the outcome text to the round timer and to live game state. The message also depends on when `high_score` gets overwritten relative to the comparison. I want the game scene to save two values when the round ends: the score just earned and the high score as it stood before this round. Then it switches to a separate game-over scene, and that scene only compares the two saved values to pick the message. This lets the screen be opened and checked directly, without the timer. The game scene's end-of-round code, and probably the high-score update, both need to change to match.

The test should pin down both branches. A score of 10 against a previous 50 shows "Final Karma Was 10", and 60 shows "YAY!! New High Score is 60". Space should then load "game". The old test expected a score equal to the high score to be treated as not new, so I should keep that behaviour even though the new cases don't cover it. The tree-chopping test now plays plain frames after the chop instead of holding space. That checks the tree falls and gets its collider without any further key input.